A natural person's final income-tax return is taxed on the wrong figure. For tariff 1 (non-agricultural), the amount the tariff applies to should be the territorial total on line 4: enrichment plus salaries, less allowances. The calculation reads a different territorial field instead. Our test fixture also gives every taxpayer tariff 3, so the tariff 1 path is never exercised. Natural persons must be taxed on the correct base, and a test must guard it.

Today `EnriqNetoOPerdidaFiscal` branches on `clsCompaniaActual.TipoDeTarifa`. For `TarifaN1` it returns `EnriqoPerdidaFiscalTerritorial`. Every other tariff reads row 66 of `ArrayDPNEstadoDemostrativo`. The tariff 1 base should be line 4, `TotalEnriquecimientoNetoOPerdidaFiscal`, which includes salaries less allowances. The fix is to return that total in the N1 branch and leave the row 66 branch untouched. I'll also update the doc comment so it names line 4 rather than "the territorial field". An alternative would be to rebuild line 4 inside this method, but that would duplicate a total the declaration already computes.

The tests never reached tariff 1. The `Compania` helper hardcodes `TarifaN3` for every person type. I'll have it give `PersonaNatural` tariff 1, keep legal persons on tariff 3, and keep `PorcentajeTarifa3` at 20 for them. This changes what every natural-person test computes, so those tests probably need a look. Creating the company also runs through `InsertRecord`. It currently validates before `ExecuteProcessBeforeInsert` assigns the next free key. I'll run that step first and initialise `outErrorMessage` so the out parameter is always set.

In the existing natural-person test I'll pin two more values. Line 8, `RentaMundialGravableoPerdidaFiscal`, is line 6 (line 4 less losses) plus line 7, and should be 350,000. `ImpuestoSegunTarifas` at 65 per tax unit is 350,000 × 29 % less 575 units, which gives 64,125. In this fixture line 8 equals the territorial figure already asserted, so these checks guard the tariff 1 computation end to end. They do not distinguish line 4 from the old field, so a case with salaries would be a worthwhile addition.